In the NY9TS02A options panel, a key chosen with the TP1/TP2 commands does not update the CurrentTouchKey property. A key set through CurrentTouchKey, for example from a binding, does not notify the owner through KeyItemSelectionChanged. Both paths should keep the displayed selection and the owner's key selection in sync.

Right now SelectTP1Command and SelectTP2Command call KeyItemSelectionChanged directly with the key index. They never touch CurrentTouchKey, so the bound selection in the view stays stale. The reverse also fails: the CurrentTouchKey setter only raises OnPropertyChanged, so a change made from the view never reaches whoever subscribed to KeyItemSelectionChanged. Two ways of selecting a key each update only half of the state.

I'll make the property the single source of truth. The commands will just assign CurrentTouchKey, and the setter will invoke KeyItemSelectionChanged with (int)value after raising the property change. I prefer this over having the commands do both things, because any other code that sets the property gets the notification for free. The setter has no equality guard, so assigning the same key still fires the callback. That matches the old command behaviour, though the owner's handler probably should be checked to confirm it tolerates repeats. A test should check that executing SelectTP2Command sets CurrentTouchKey to TP2 and invokes the callback once with (int)TP2, and that setting the property directly does the same.